The order pages name their local variables in ways that don't match what they hold. On the flight order page, the parsed flight request is called `jsonConvert`. The parsed response from the passenger picker is called `requestJson`. The tap that opens passenger selection is called `SettlementAddTap`. Other pages use names like `DBJSon`, `TRAIN`, `depotpassword` and `buttonArea`. This makes the code harder to read and easy to misread, especially where request and response data sit side by side. Please give these locals names that say what they are. Page behaviour, totals and submission must not change.

The flight order constructor parses `RequestString` into a `JObject` named `jsonConvert`. That name echoes the `JsonConvert` class that produces it, not the data it holds. The object carries the "trips" and "prices" arrays. It drives the per-trip loop, the seat and fare label, and the running sums of `Price`, `airporttax`, `fueltax` and `settleprice`. I want the name to say that it is the incoming request. The hotel order page is being moved to the same name for its parsed request, so I'll use `RequestJson` here too and the two pages read alike.

The more misleading name is further down, in the handler that runs when the page reappears with a `Response` in `BindingContext`. There, `resp.Value` is parsed into `requestJson`, but it is the reply from the guest picker. Its "Response" node holds "Object" and "Value", and "Value" is copied into `GuestInfo` and looped over to rebuild `guestListStackLayout`. Once the outer variable becomes `RequestJson`, this inner one would differ from it only by case. C# accepts that, and the handler probably captures the constructor's locals, since it writes to `GuestInfo` and `guestListStackLayout`. Even so, two locals that differ only in case, one holding the request and the other the response, are a trap for the next reader. I'll rename the inner one `objResponse` so it says what it holds.

`SettlementAddTap` is attached to `GuestComposeLabel`. Its handler shows a loading dialog, waits briefly and pushes the page for choosing passengers. Nothing in it is about settlement. `selectGuestTap` describes it. The variable is local, so only its declaration, the `Tapped` subscription and the `GestureRecognizers.Add` call refer to it.

I'm keeping this to renames of locals and leaving out restructuring, such as pulling the repeated `RequestJson["prices"][D]` lookups into a variable. Folding a refactor into a rename makes each change harder to verify. The seat lookup indexes `seats` with the same `D` used for `prices`. That looks questionable, but it is a behaviour question that deserves its own look rather than a quiet change here. The JSON keys ("trips", "prices", "seatmsg", "Response", "Object", "Value") are part of the data contract and stay untouched. So do the comments and the original `RequestString` kept in `AirInfo`.

All three renamed names are locals, so the risk is a missed reference, and the compiler will catch those. I need to rename every use: all the `prices` lookups inside the object initializer and the four accumulations, plus the three uses of the response object. The sibling pages get the same treatment in the same pass: `DBJSon`, `buttonArea`, `TRAIN`/`TRAINResult`/`lab`, and `depotapiurl`/`depotpassword`/`postdata`/`param` on the hotel detail page. On that page, the signed `head` string and the request it is embedded in must come out byte-for-byte the same. Only the variable holding the hash changes its name.

To confirm, the solution should build with no leftover references to the old names. A flight order with several trips should show the same per-trip labels and totals as before. Tapping the passenger label should still open selection. Coming back with guests should rebuild the list once and fill `GuestInfo`, so submission still sees the passenger data. A response with an empty "Object" should still leave the list and total untouched.